Units of the viewing team, or of its allies, can now always be seen by that team, even on tiles that team can't otherwise see. The check for a visible unit on a tile or its connected revealed urban ground then finds the team's own or allied units. That check should report only foreign, non-allied units that the team can see.

connectedNoFoundUnit walks the units on this tile and on the revealed urban ground connected to it. It returns the first one for which isHiddenFrom(eVisibilityTeam) is false. Until now that roughly meant "a unit on a visible tile, not hidden there." isVisibleTo on units is changing so that a unit is always seen by any team it is allied with (isAlliedWith). isHiddenFrom probably derives from that visibility, so the loop would start returning the team's own or allied units. Any caller treating the result as an obstacle or a "found" foreign unit would misfire. The name suggests it means "no unit found," and probably only other parties' units were ever meant to count.

I add an isAlliedWith check in the loop and leave visibility alone. Carving allies out of isHiddenFrom would break other callers that rightly treat allies as visible. I update the doc comment too. A test should put an allied unit and a visible enemy unit on connected revealed urban ground and expect the enemy back. With only allied units there, it should expect null. Other callers of isHiddenFrom and isVisibleTo probably need a look for the same issue.